Copying a result whose sub-result lists hold anything other than a ResultItem, such as a ValueCollection or a proxy, throws an invalid cast exception. The copy should succeed for such entries and keep them in the copied lists, not crash.

Right now the copy loop walks each entry's List<Value> and casts every element to ResultItem so it can build a deep copy with new ResultItem(..., this, true). The existing comment already admits that a ValueCollection or proxy in the source lists makes that cast throw, and that is exactly the failure. I check the type first. ResultItems keep the current deep-copy path through addSubResult, so their parent still becomes the new object. Any other Value is added to the list returned by addSubList(entry.Key, null), so it is shared by reference, not cloned. Building a generic deep copy for proxies or collections would need copy semantics those types probably don't offer, so sharing is the cautious choice. I still need to confirm that addSubList with a null second argument returns the existing list for the key, or creates one, and doesn't reset it.

A test should copy a result that mixes ResultItems with a ValueCollection under the same key. It should check three things: no exception is thrown, the copied ResultItems are new instances owned by the copy, and the non-ResultItem entries appear as the same instances. Element order within that key's list should also be checked.